In the LinqDataSource2_Selecting handler, the local variable holding the parsed state identifier is named ID. That is vague and uses an uppercase style unusual for C# locals. It should get a clear, conventional camelCase name, and the filtering behaviour must stay exactly the same.

Right now the handler reads the "StateID" entry from e.WhereParameters, calls ToString on it and parses it with Int32.Parse into a local called ID. It then filters Context.Cities by c.StateID == ID, projects each match to an anonymous object with CityName, and assigns the list to e.Result. The name ID is generic and PascalCase, so at a glance it reads like a property or constant. It also sits right beside c.StateID in the lambda, which hides what is being compared. Renaming it to stateID makes the comparison read plainly and follows local-variable casing.

This is a pure rename inside one method, so the rename tool or a careful edit of both uses is enough. The variable is local and captured only by the lambda, so no other code refers to it. Parsing, the where clause, the projection and the ToList call all stay as they are. A test, if any, should confirm that a given StateID still returns the same city names.